The loadout tests still tag each test, and the header comment, with cryptic codes like "p3 J11" or "p1 J9, p1 J10, p1 J11". These codes mean nothing to someone reading the file on its own. The comments should describe the flows in words alone: feeding and evolving a companion, battle and rest, presets, and the ally picker. Then the file reads clearly without any outside index.

The file opens with a comment listing what it covers: a companion fed and evolved, sent to battle and rested, loadout presets saved, renamed and switched, and the ally-tab picker. Each item carries a parenthetical code such as "(p3 J11)" or "(p2 J15)". The same codes appear again as one-line comments above each [Fact], for example AHeroFeedsItsSpiritBeastUntilItsMaterialRunsOut and AnAllyCarriesABeastAndLetsItRest. They seem to point into some external numbering that the code itself never explains. The long, descriptive test names already say what each test does, so the per-test code comments add nothing a reader can use. I'll delete them and strip the codes from the header prose, keeping the descriptive wording and the lobby/sect-hub context it gives. One alternative would be to expand the codes into fuller explanations. That would only repeat the method names.

This touches only comments. No test bodies, names, or attributes change, so behaviour and the test run stay exactly the same. Other test files probably carry the same kind of tags and likely need the same cleanup for consistency, so they still need a look. No new test is needed. The existing tests should just still build and pass.